The external mixer code is hard to read and review. Several locals and parameters have names that say nothing or say the wrong thing: generic "ret"/"retVal" names, a row index called "orig…" that actually moves, a vector called "lower" that can be the upper neighbour, a "correlation" vector that holds corrections. A private method name is misspelled ("Voltges"), and some enum comments carry unexplained numeric tags. Names and comments should describe what each thing is, so the correction-table logic can be followed and maintained. Mixer behaviour must not change at all.

This is a readability pass over the mixer class. Nothing here should change what the mixer reads, parses or returns. The native wrappers `getFWAlphaVersion` and `GetDescriptorModel` pin a byte array called `ret` and decode it afterwards. That name reads like a return value, but the array is the buffer the native call writes into, and the return value is `response`. I'll call it `buffer`, and update the comment that refers to `ret[0]` as the descriptor length so it still matches the code. In the device-open loop, `somePath` holds the regex `ID` group, which is a device ID that later gets turned into a path, so `deviceId` fits better.

The misspelled `getAndParseTargetVoltges` is private. I'll check whether anything else in the project calls it, but the two call sites in this class, in the connect path and the refresh path, are probably all of them. It should be renamed together with both callers.

The IF-correction code is where poor names actually cost something. In `FindDesignatedIfCorrections` the parameter `i` is the starting row, so `rowIndex` is clearer. The local `origRowIndex` is the misleading one. It is passed by `ref` to `CalcIfCorrPoint`, so it changes during each walk, and it is only reset to the starting row between the downward and upward walks. Calling it `currentRowIndex` makes that plain. `origIfIndex` really is a saved original and keeps its name, and the existing comment about resetting the upward walk still holds. In the aux-IF builder, `firstHarmonic` and `lastHarmonic` are row indices into `m_RawAuxIfCorrectionList`, not harmonic numbers, so they become `firstHarmonicRow` and `lastHarmonicRow`. `rawCorrelationVector` is a typo for "correction".

In the reference-IF collection routine, `retVal` is a position from `BinarySearch`, which becomes a plain index after the complement step, and `actualInit` is the IF of the entry at that index. Calling them `index` and `entryIf` makes the walk easy to read: collect downward while `entryIf > targetMinIf`, then upward while `entryIf < targetMaxIf`. In the IF-correction lookup, `lowerVector` is wrong in two branches. When the RF is closer to the upper row, the code picks `m_CorrectionList[nextGreaterVector]`, and a tie goes to the lower row. `nearestVector` describes every branch.

I could have left these names alone and added more comments, but the comments already explain the intent, and it is the names that contradict them. Renaming is the smaller fix. There are also a few one-use temporaries I'll inline: the `retVal` in `GetRawIFCorrectionFromVector`, `rawCorr`, and `posElement`/`negElement` in the XML parse. Inlining the element lookups keeps the same failure mode. A row missing `PDIF0322` or `NDIF0322` still throws a `NullReferenceException` when `.Value` is read, so the existing comment stays accurate. The enum comments lose their bare numeric prefixes and instead name the user directly (ExternalMixLo, SignalPathRole). In the condition handler in another file, the literal `1u` becomes `(uint)ExternalMixerUSB.MixerCondition.LOPowered`. That flag is 1, so the mask is the same, and the bit now has a name that matches the comment.

These are renames and inlinings only, so the compiler catches any missed reference, except for comments, which I'll search for by hand. A test should pin down the observable outputs. That means the decoded model string from a sample descriptor, with trailing 0x00/0xFF padding trimmed. It means the trimmed firmware version. It means IF corrections computed for an RF between two rows, including the tie case that selects the lower row and an RF nearer the upper row. And it means the aux-IF walk results. The same inputs should give the same values before and after.